After the player starts forcing a stuck door open and then lets it slide back, the game never returns control to them: interactions stay off, so they cannot try the door again. When a forcing attempt lapses on its own, interactions should come back so the player can retry.

Starting an attempt on a DoorStuck, by sending it OpenComputer, switches the manager's Game_Interact off. That part is fine. As I understand the timing, the opening runs for about 4.8 s and a new try has to wait 1 s. If the player stops working the bar, it drains and the door slides back. The problem is on that lapse path. Probably only the successful path turns Game_Interact back on. When the attempt just runs out, the flag stays false and the player is left unable to interact with anything, this door included. So the lapse has to end the attempt the same way a finished one does and hand interactions back. I want to do that at the point where the attempt ends, not with a separate timer. I still need to look at how DoorStuck tracks the bar and which branch handles it draining.

The test builds the player, wires the door's oJogador to the manager and fpsPlayer to the player, and waits past the 1 s retry delay. It then sends OpenComputer and checks that Game_Interact is false. Then it waits 5.5 s, which covers both the 4.8 s opening and the bar running dry with no input, and checks that Game_Interact is true. That pins the lapse case in place without touching the successful-open behaviour.